The projection that builds ExpedicioComandaVentaArticleDto names its lambda parameter `dto`, even though that parameter is a ComandaVentaArticle entity. This misleads readers about what is being mapped. Please rename it to something accurate while leaving the mapping behavior unchanged.

In ComandaVentaArticleExpedicioTabularProjection, the expression returned from inside Task.Factory.StartNew maps a ComandaVentaArticle to an ExpedicioComandaVentaArticleDto. The lambda parameter is called `dto`, so every assignment reads like `KeyDoc = dto.KeyDoc`. That suggests the mapping copies from one DTO to another, when the source is really the entity. I'll rename the parameter to `article` and update all eight member accesses: KeyDoc, Linia, CodiArticle, Descripcio, TipusUnitat, NumSerieLot, Quantitat1Pendent and Quantitat2Pendent.

This is purely a rename, and it matches the naming cleanup going on nearby, such as replacing leftover `albaraVenta` names with `comandaVenta`. Because it is an expression tree, a query provider will probably translate it to the same query, since parameter names shouldn't affect that translation. No other code has to change. An existing or new test that projects a ComandaVentaArticle should confirm the eight properties still map one-to-one to the same DTO fields.